The level's HUD has no way to get more gold. The gold counter sits top right next to the menu button, with nothing a player can press to buy or earn more. I want a button there that adds gold and updates the counter on screen. That lets the flow be played and tested from the level.

In the level scene builder, the upper-right HUD holds the coin sprite at x -250, the gold label at -190, the menu button at -60, and the editor button at -60 with y -100. Nothing there opens a way to get gold. I am adding one more button the same way btMenu is built, with Build.Button under hud_upright, targeting levelGo and the message "MoreGold". It goes at x -130 so it sits between the label and the menu button. I wire it through the existing level message rather than a new component, so it follows how the rest of the HUD routes presses.

The level needs to handle "MoreGold". I should check that the level handler grants the gold and refreshes labelGold within a frame, and how a demo build affects this. The test should click Level/hud_upright/btMoreGold and then check that labelGold shows the saved gold plus 100.